Deleting a geosound's picture doesn't work. The client sends the request meant for deleting the user's profile avatar, and it doesn't say which geosound is meant. Callers need to be able to remove the picture of a specific geosound by its DOI. It must not touch the avatar.

Right now deleteGeoSoundPicture takes only a callback. It registers that callback under the "deleteUserProfileAvatar" key and builds a WebRequest with that same action name. The doc comment even admits this. So calling it asks the server to delete the user's avatar, and since no geosound identifier is sent, the server couldn't work out which picture to remove anyway. There's a second problem with the callback key: it collides with the real avatar-deletion flow, so a pending avatar callback could be overwritten or fired by the wrong response.

The fix is to give the method a geosounddoi parameter and send it as "geosounddoi". Both the callback key and the request action become "deleteGeoSoundPicture", which keeps the name-keyed dispatch through genericActionDelegate consistent. Changing the signature breaks existing callers, so every call site needs a look. The server also probably has to recognise this action. A test should check the action name, the geosounddoi parameter, and that the callback is registered under the new key.